The Help menu's Head, Temperature and Calculation Description entries do nothing when clicked, so users cannot reach the help pages that explain each topic. Each of these entries should open its own help page in a help window over the main form.

PressureForm already opens the contact dialog from its menu, but nothing handles clicks on HeadToolStripMenuItem, TemperatureToolStripMenuItem or CalculationDescriptionToolStripMenuItem. Rather than write three near-identical handlers, I want one handler wired to all three through the Handles clause. Each menu item's Tag names the help page in the resources, so the handler casts the sender to ToolStripMenuItem and passes CStr of its Tag to HelpForm.ShowHelp. It then shows HelpForm modally with Me as owner. Adding a fourth page then only means setting a Tag and adding the item to the Handles list.

This depends on each item's Tag being set in the designer to a resource name that HelpForm.ShowHelp understands. I still need to check both of those. A missing Tag would give Nothing, and ShowHelp probably has to cope with that. A test should click each item and confirm the matching page appears, and that closing the help window returns to the main form.